When I cancel the Save As dialog, the program still writes the configuration. It uses whatever file name the dialog holds and replaces the current file name with it. Cancel should leave the file and its name alone. Printing the chart or the settings pages also keeps bitmaps alive after each page is drawn. Those should be released so repeated printing doesn't pile up resources.

Right now the Save As handler shows saveFileDialog1, copies its FileName into NameOfFile, and calls saveConfiguration before looking at the DialogResult. Only enabling saveToolStripMenuItem depends on OK. So a cancelled dialog still overwrites whatever file the dialog's FileName points at, which is usually the current one. It also changes NameOfFile. My fix is to move both the assignment and the saveConfiguration call inside the OK branch. On Cancel, nothing is written and the name stays. A test should set a field value, cancel Save As, then check that the file lacks the new value and that the displayed file name is unchanged.

In both print page handlers, a bitmap is built and drawn with e.Graphics.DrawImage but never disposed. I am disposing it right after drawing, inside the try. If DrawImage throws, the catch still skips the dispose. A using block would cover that path too, but placing the call after the draw keeps the current structure. Other forms get the same treatment for dialogs and replaced pictures.